Battle logs are fetched from the Firebase database, and the code that runs after each fetch runs on a background thread. Anything it does with Unity objects or shared state is therefore unsafe. A fetch that fails or is cancelled can also be handled as if it had succeeded. Battle log loading should run its completion handling on Unity's main thread and should treat faulted or cancelled reads as failures.

In BattleLogManager, both the player log query (LimitToLast(20) under PlayerLog/playerId/catalog) and the per-log read under BattleLog/logId chain their handlers with ContinueWith. The continuation then runs on a thread-pool thread. The handlers set logModel._dataLoaded, walk snapshots and build models that OnUpdate and UI code read later, so this is a race, and it also risks touching Unity API off the main thread. The status checks lean on IsCompleted alone. IsCompleted is true for faulted and cancelled tasks too, so reading Result in those cases throws inside the continuation instead of taking the failure path.

I'll switch both calls to ContinueWithOnMainThread from Firebase.Extensions. That is the same approach being applied to VersionManager, ClanInfo, LoadingManager and the popups, and it is simpler than marshalling results through a queue by hand. I'll add explicit !IsFaulted && !IsCanceled checks before touching Result. _dataLoaded stays set unconditionally, as the existing comment says, so a failed read still frees the loading slot and leaves _data null. Tests should cover three cases: a faulted read leaves _data null with _dataLoaded true, a cancelled read does the same, and the handlers run on the main thread. It's probably also worth checking that nothing else in this file still uses a bare ContinueWith.